In the onboarding window, if a user ticks the work mode checkbox, continues, then steps back and unticks it, work mode stays on. Unticking after going back should switch work mode off again, so the final state matches what the user last chose.

Right now CommitWorkMode only acts when WorkModeChk is checked. It writes WorkMode = true to App.Settings and raises Bus.RaiseWorkModeChanged(true). If the user goes back a step and unticks the box, the next commit sees it unchecked and does nothing, so the earlier "on" remains. Always writing the checkbox value would fix that, but it breaks the rule that onboarding does nothing to work mode unless the user opted in. It would also raise a change event every time, for users who never touched it.

So I keep a private flag, _workModeOn, meaning this window turned work mode on. The commit runs if the box is checked or the flag is set. It then sets the flag from the checkbox, writes that value, and raises the event with it. Untouched users still see nothing written. If the box is ticked again it turns back on, and a second untick works too. A test should cover tick, commit, untick, commit ending with WorkMode false and a false event, and should check that an untouched run writes nothing.